Health pickups compare the character's control mode against a value that no longer matches how hero control is now described. The mode is now either the player's input or the companion AI, with a separate "both" value used only for filtering. The checks need to follow that. Otherwise Watson's medkit pickup and Sherlock's notice stop working when the player walks into a kit.

When a character enters the trigger, HealthPickup finds its PlayerControl. It then branches on whether playerControlMode is PlayerControlMode.manual and whether the character has a Medic. With a Medic, it notifies "health_watson", increments medKits and runs PickedUp. Without one, it only notifies "health_sherlock" and the kit stays in the world. PlayerControlMode is now a single enum with player, ai and both. Other scripts that compared against manual, character, input or PlayerInputMode.All have already moved off those values. Here the human-controlled case is PlayerControlMode.player, so both checks switch to that.

I keep the checks strict equality with player rather than testing for anything other than ai. "both" is only a filter value for triggers, never a hero's actual mode. AI-controlled heroes still get no notice and never pick up the kit.

A test should cover three cases. A player-controlled Medic should gain one medkit and consume the pickup. A player-controlled non-Medic should get only the notice. An AI hero should get neither.